The dependent picklist check in the sheet validation is harder to follow than it needs to be. It first checks whether a dependent cell is a known label or value, marking it red if not. Then it runs the same check again, and that second check can never succeed. It also re-reads and lowercases the cell in one place instead of using the value it already holds. I want this block simplified so the intent is obvious, with the same results: unknown values marked red, and known values checked against the controlling cell.

Right now a row that passes the first membership test on `dependentPicklistValues` goes through a second one. The first tests the lowercased `dependentValue` against the keys. For the values it does not reuse that variable: it reads `workSheet.Cells[irow, dependentCol].Value` again, calls `ToString().ToLower()` and casts to string. If neither test matches, the cell is marked red, `count` goes up, and the loop moves on with `continue`. Next comes a second `if` with the same key/value test, this time on `dependentValue`, which clears the fill. Its `else` holds the real work: find `curValue`, build `validForBits`, read the controlling cell and walk `controllingValues`.

The second test looks dead to me. `dependentValue` is probably the same lowercased string from that cell. If so, anything that fails the second test has already failed the first and hit `continue`, so the clearing branch never runs and the `else` always does. The extra nesting and the duplicate condition make a reader wonder when the fill is cleared without a controlling check, and the answer is never. Before I rely on that, I need to check how `dependentValue` is built earlier in the loop. If it is trimmed or changed in any way beyond `ToString().ToLower()`, the two reads are not the same, and moving the first test onto `dependentValue` would change which cells get flagged. Keeping that test on one variable is the point. The lookup that follows uses `dependentValue` too, so the membership test and the lookup can no longer disagree.

I prefer removing the unreachable branch and flattening over keeping the `if/else` and just fixing its condition. Keeping it would leave a clear-fill path that implies a third case that does not exist. After the early `continue`, the rest of the body runs without extra nesting. I keep the behaviour below it as it is. `curValue` still comes from `dependentPicklistMaping` when the key is there, and otherwise from the first `possibleValues` entry whose lowercased `value` matches. An empty controlling cell still means `continue` with the fill left alone. Each matching controlling entry still sets or clears red based on `validForBits.Get(i)`. The index `i` still has to follow `controllingValues` order exactly, and the comment about that stays.

One edge to keep in mind is the `possibleValues.First` fallback. It throws if a dependent value is in `dependentPicklistValues.Values` but has no matching `possibleValues` entry. That risk exists now and stays, so it is worth a look but not part of this cleanup.

A test should pin down four things, each compared with current results. A dependent value that matches neither a label nor a value turns red and is counted once. A value that matches by label, and one that matches only by picklist value, both go on to the controlling check. A permitted controlling/dependent pair clears the fill, and a forbidden pair turns red. A row with an empty controlling cell keeps its fill.